Two problems in the customer screens. "Copy cell" always copies from the customer grid, even when the user is working in the shipping address grid, and it pulls focus over to the customer grid. Also, if the database connection can't be opened while deleting a contact, or while changing shipping addresses and the default address, the error escapes the normal error handling. Copy should follow the grid the user is in, and connection failures should be handled like any other database error.

In ctCopyCell_Click the grid is chosen by calling dtGCustomer.Focus(). That call moves focus to the customer grid and returns true whenever the grid can take it, which is almost always. So the shipping address branch is effectively never reached, and the user's focus jumps away as a side effect. I want a read-only check of where focus already is, and ContainsFocus gives exactly that without moving it. If neither grid holds focus, nothing is copied, and I think that is the right behaviour. A test should put focus in the shipping address grid, trigger the copy, and check that the shipping cell is copied and focus stays put.

In the contact delete path, SqlConnection.Open(), BeginTransaction and the assignment to SqlCommand.Transaction all run before the try. A failed Open therefore throws outside the handler. I'll move those three calls inside the try, and the shipping address dialog needs the same fix in both of its bAdd blocks. I still need to check the catch and the later commit/rollback code. If Open fails, the transaction object may be null or left over, so any Rollback there needs guarding. A test should simulate an unreachable server and confirm the error goes through the existing handling.